The deed-effect classes under Fentafen.Reigns.Jalnenor build their run results in GetResults using a local simply called "list". That name says nothing about what the collection holds. Some related code also uses header variable names that don't match the header types they read. I want this naming made consistent and descriptive across the deed classes, so the results-building code reads clearly. The change should be rename-only. The records produced, their order and the conditions for adding them must stay exactly as they are.

In this deed's GetResults, a local named list collects RunRecordEntry items. It can get an animals-met record, from CountAnswers on CAN_BREED_ANIMALS, when that count is above zero. It can get a combat-avoided record when DEED_ANIMALS_COMBAT_AVOIDED is positive, and a monster-header-minus record when DEED_ANIMALS_MONSTER_HEADER_MINUS is positive. Then it returns the collection. Nothing is wrong with the behaviour. The name "list" only repeats the type, and the same pattern shows up in the sibling deed classes. I'm renaming the local to records here and in those siblings so the methods read alike.

I could pull the repeated "create, conditionally add, return" pattern into a base-class helper. But the deeds differ in their conditions: one astrologer record is added even at zero, the bearers deed returns early, and the bartek deed has two flag-gated branches. A shared abstraction would hide those differences for little gain. A plain local rename is the least risky option. The existing comments about CountAnswers versus the swipe counter and about where DEED_ANIMALS_COMBAT_AVOIDED is set stay as they are.

Every reference to the old name inside the method has to move to the new one: the three Add calls and the return. A missed one would fail to compile, so nothing can be left silently stale. The sibling files get the same treatment, and the header-adjust code gets matching renames (nonhuman, human, sorcerer) so its variables line up with the HeaderType values they read. For tests, it's worth pinning that GetResults still returns the same entries in the same order for given custom-var values, including an empty result when every count is zero.